Every call to ScaleValue, on a Dictionary<KeyT,int> or on an ItemsWithQuantity, must spell out the rounding mode, even though plain rounding is the usual choice. Callers that only want to scale costs or rewards should be able to write ScaleValue(scale). Existing explicit calls must keep working.

Both ScaleValue extension methods take dict, scale and a required int rounding. The doc comment gives the meaning: 0 rounds, a negative value truncates, a positive value floors. Most callers want ordinary rounding, and newer helper code that scales item quantities probably does too. Yet every call site has to pass 0 on its own, which is noise and invites a careless choice of mode. The smallest fix is a default of 0 on the rounding parameter of both overloads. I prefer that to adding new overloads. An extra overload on a generic extension risks ambiguity between the Dictionary<KeyT,int> and ItemsWithQuantity versions. A default keeps one signature per type and leaves existing three-argument calls working as they do now.

Since 0 already means Round in the doc comment, the default follows that contract. The method bodies need no change. A test should check that ScaleValue(scale) gives the same result as ScaleValue(scale, 0) on both types. It should use a value that lands on .5 or above, so that rounding and truncation give different results.